The selection and scroll helpers are a mix of near-duplicate names. For index clamping there is ClampIndexAlt beside ClampOrWrap, and for camera scrolling there are ScrollTo, ScrollToSmooth, SetCurrentLevelFloor, SetCurrentLevelMin, SetTargetOffset and SnapToLevel. Moving to the previous entry in the upgrade panel should use the same clamping and camera call as every other selection path, so all panels behave the same way and are easier to maintain.

In AutoUpgradePanel, SelectPrevious clamps SelectedIndex through FrameRenderer.ClampIndexAlt. The neighbouring method already uses ClampOrWrap with the same false flag. One path moves the camera with Camera.ScrollTo and the other with Camera.ScrollToSmooth. Elsewhere the panel and ChatTabScreen use several more variants for the same job: setting the camera level. I will standardise on ClampOrWrap and Camera.SetCurrentLevel. I am not adding yet another wrapper. ClampOrWrap is already used in this code, and merging onto these two names removes the alias methods.

I need to check that SetCurrentLevel gives the same behaviour ScrollTo and ScrollToSmooth had, for example for smoothing and for offsets below zero. I also need to check that ClampOrWrap handles the false flag the way ClampIndexAlt did. I will keep the offset arithmetic as it is: Height / 1 in one method and Height / 8 in the other. The SelectedIndex >= 1 guard also stays. Callers in other partial files and in ChatTabScreen have to move to the same names. A test should move past both ends of TileList, including an empty list where CountNullSafe() - 1 is negative. It should then check the resulting index and camera level.